Several modal dialogs in the live ticker client are created, shown with ShowDialog, and then never disposed. This covers the finish wizard, the upload dialog, the correction window, the keyboard key configuration, the per-entry correction action, and, in the related correction screen, the player correction and add-action dialogs. A form shown modally is only hidden when it closes, so each one keeps its window handle, controls and event subscriptions until the garbage collector gets to it. Over a long match session these pile up. Each such dialog should be released as soon as it is done with.

Right now each of these handlers builds a new form into a local variable, such as fWiz, fUG, fkor, frmkbk or frmAction. It sets StartPosition or attaches handlers like OnResetToreNeeded and OnDataSaved, calls ShowDialog, and acts on the DialogResult. Nothing disposes the form afterwards. In WinForms, a form closed after ShowDialog is hidden rather than disposed, so the native handle and child controls stay alive. The form also keeps a reference to the subscribed handler on this form, and the form can only be reached through that local. That lingers until finalization, and in a client that opens correction dialogs repeatedly during a game, it adds up.

The smallest fix is to declare each local with a using declaration. The form is then disposed when the enclosing scope ends, after the DialogResult branch has run, so any code that still reads properties from the dialog inside that branch keeps working. A using block would also work, but it forces an extra indentation level around existing bodies. A try/finally calling Dispose is noisier still. Both give the same lifetime here, because the scope is the method or the if-block in each case. I should check that none of these handlers stores the form in a field or returns it, since disposing it then would break a later caller. The correction-screen dialogs that fire OnDataSaved need the same treatment, for consistency.

A test should confirm that after the dialog closes the instance reports IsDisposed. It should also confirm that values read from the dialog inside the OK branch are still correct, so disposal does not happen too early.